Clean up two spots in the transport model code that read badly. One loop keeps an unused local from GetTimeToRoute, and CalculateDistance hard-codes a long degrees-to-radians literal behind a bare comment. The code should state its intent plainly, with no change in behaviour.

In the loop over TransportOrders, each order's result from GetTimeToRoute(ot, TransportRoutes) goes into a local List<TimeToDestination> t that nothing reads. The comment already says the result is discarded and that the loop only computes times, so the local adds nothing and probably draws an unused-variable warning. I call the method as a plain statement. Any side effects it has still happen, and the comment stays to explain why the return value is ignored.

In CalculateDistance, d2r is the literal 0.017453292519943295, with a separate "Pi / 180." comment next to the Spanish one. I write it as Math.PI / 180 and drop the extra comment. This is clearer and should give the same double, because the division is correctly rounded in IEEE arithmetic and the literal is π/180 rounded. I choose the expression rather than a named constant because the variable name and the Spanish comment already explain it. A test should check that distances between known coordinates come out unchanged for each unit character.